The nested NopFunction singleton wrappers in the function interfaces are cluttered with redundant casts. One example is the instance handed back by getInstance, and another is an argument that already has the parameter's type. Please strip this noise so these small classes read plainly. Behaviour must stay exactly the same.

In FailableToBooleanFunction.NopFunction, getInstance casts the static instance field to FailableToBooleanFunction. That field is already typed as FailableToBooleanFunction.NopFunction, so the cast is an implicit upcast and adds nothing. applyAsBoolean also wraps obj in ((object)(obj)) before passing it to the static helper cyp, even though obj is already declared as object. I don't know why the helper is named cyp, and I leave the name alone. The same pattern appears in the sibling Nop classes: FailableDoubleFunction with (double) on value, FailableToDoubleFunction, and FailableObjDoubleConsumer. Probably more files have it too and should be cleaned up the same way.

I am only dropping the casts, not restructuring anything. Since each cast is an identity conversion or an implicit upcast, overload resolution on cyp and its sibling helpers should not change. Still, I'll check that none of those helpers has an overload that the explicit cast was steering the call toward. A test should check two things: repeated getInstance calls return the same reference, and applyAsBoolean returns whatever cyp yields for the same input.